The behaviour helpers in `BehaviorExtensions` (`AttachBehaviorToControl`, `DetachBehaviorFromControl`, `ContainsBehaviorInstance`) sit in a class called "Extensions", but they cannot be called on a control. Every caller has to write `BehaviorExtensions.AttachBehaviorToControl(control, behavior)` instead of `control.AttachBehaviorToControl(behavior)`. The framework UI layer is starting to reuse these helpers, so they should be callable directly on any `DependencyObject`. Existing static-style calls must keep compiling and behave exactly as they do now.

Right now every public method in `BehaviorExtensions` is an ordinary static generic method. Each one takes the control as its first argument, constrained to `DependencyObject`. `AttachBehaviorToControl` has one overload that takes a typed behavior and forwards it as a plain `Behavior`, and another that returns the current collection when that exact instance is already attached. `DetachBehaviorFromControl` has a type-argument form that forwards `typeof(TBehavior)` to a form taking a `Type`, which matches only the exact runtime type and leaves subclasses attached. `ContainsBehaviorInstance` compares instances, not types. The class name and the doc comments read like extension helpers, but the first parameter lacks the `this` modifier, so fluent calls on a control do not compile.

The fix is to mark that first parameter with `this` on all five signatures and change nothing else. Static invocation remains valid C# for extension methods. The new framework wrapper still calls `StyleBehaviorExtensions.AttachBehaviorToControl(control, behavior)` and `DetachBehaviorFromControl(control, typeof(TBehavior))` in static form, and those calls keep binding to the same overloads. I considered writing separate extension wrappers in this library and leaving these methods alone, but that would just duplicate the API surface. Adding `this` is the smallest change that makes the existing class live up to its name.

One consequence is in `DetachBehaviorFromControl<TControl, TBehavior>`. `TBehavior` cannot be inferred from any argument, so as an extension call the caller has to spell out both type arguments, for example `button.DetachBehaviorFromControl<Button, MyBehavior>()`. That is clumsy, and it is probably why the framework side offers a single-type-argument `DetachBehaviorFromControl<TBehavior>` on `DependencyObject`. I am not changing the shape here, because that would break existing callers.

There is also an overlap to watch. The framework wrapper declares extension methods with the same names on `DependencyObject`. A file that imports both namespaces and calls `control.AttachBehaviorToControl(behavior)` will probably still resolve, because the generic `TControl` version binds to the exact type and is the better match. Still, I need to check the call sites that import both namespaces for ambiguity errors.

Null handling does not change. The CA1062 suppressions stay as they are, and `ContainsBehaviorInstance` still says it throws when an argument is null. Extension syntax allows a null receiver, so a null control reaches the same code paths as before.

Tests should pin down that the extension form and the static form give identical results. Attaching the same instance twice should return the collection without adding a duplicate. Detaching by type should remove exact-type matches and keep subclasses. `ContainsBehaviorInstance` should return false for a different instance of the same behavior type. A compile-level check that calls each method fluently on a concrete control would guard against the `this` modifier being lost later.